UI code across the product reads its localized text through a terse alias, `s`, so lookups read as `s.LOADING` or `s.SAVE_STYLE`. The one-letter name hides which resource table a string comes from and is easy to shadow or misread. It should stand apart from the neighbouring `Priteza.Framework.FrameworkStrings` lookups used in the same places. I want these lookups to name the controls string table explicitly, in the configurator, selection basket, updates manager, welcome screen and elsewhere. Visible text must not change.

In this configurator class, InitStringResources fills the menu items from `s`: the change-mode item, save style, settings, import, export and the auto-apply toggle. The change-mode text is picked by whether SelectedConfiguratorWorckMode equals 0, which is AllInOne. So it shows STEP_BY_STEP when 0 is current and ALL_IN_ONE otherwise. The update path also calls m_loadingControl.UpdateMessage(s.LOADING). I plan to point every one of these at ControlsStrings directly and leave the branching and the calls untouched. I prefer that to renaming or keeping the alias. The updates manager already qualifies FrameworkStrings in full, so a fully named class is the pattern the code itself points to. A second short alias would just repeat the problem.

The same swap has to happen in the selection basket file dialogs, the updates manager context menu and the welcome screen labels. It probably applies in other files too, wherever `s` is declared or imported, and I still need to search the whole project for leftover uses. Once nothing uses the alias, its declaration can go. Each key has to exist under the same name in ControlsStrings, or the build fails. That includes odd ones like START_DOWNLOAD_IMMEDIATLY and Program_Is_Up_To_Date. A test should check that the menu texts for both mode values, the LOADING message and the dialog filters come out the same as before in a non-default culture.